MediaTests and PhoneAndSettingsTests each carry an identical private helper that frames the host in real time until a condition holds or a timeout hits. Keep one shared copy that both test classes use, so fixes to the polling loop land once.

Both test classes define a private static Until(Func<bool>, double). It starts a Stopwatch, and while the condition is false it asserts that elapsed time is under the limit ("timed out"), sleeps 15 ms, then calls Host.Frame with the real time since the previous frame. The two bodies are the same. The tests need it because their jobs wait on other processes or sockets, so fixed-step framing isn't enough. Each class keeps its own Run, and those differ: MediaTests steps 0.05 s and sleeps 1 ms per frame, while PhoneAndSettingsTests steps 0.02 s with no sleep. So only Until is truly common.

I'll move it into a public static class Frames with the body unchanged. Each test file gets `using static Frames;`, so every existing Until(...) call compiles as it is, with no call-site edits and no base class forced on the test classes. Some of their using directives, such as System.Diagnostics, may become unused and are worth checking. No new test is needed. The existing tests that call Until should pass exactly as before, and any other test class with its own copy is probably worth a look.